The picked-position handling in this class's Destroy and its allocation routine is hard to read. The locals have meaningless names like l_pTemp, l_pTemp2 and l_pTemp3. There is a redundant pointer copy, and the casts around the allocator and free calls add nothing. The code should read clearly, with descriptive names and no needless noise, so that future maintenance of this allocation and cleanup path is less error-prone. Behaviour must stay exactly the same.

In Destroy, the code reads m_pFirstJointPickedPosition into l_pTemp and then copies it into l_pTemp2 for no reason. It then calls bCVector.Destructor with MWTypes.True and passes the pointer to MW.GlobalFreeMem through a chain of casts, to bCVector* and then to void*. The allocation path is just as cluttered. It gets l_pTemp3 from MW.GlobalAllocMem and either constructs the vector in place or sets the field to null through a redundant cast. The finally block frees the raw memory only when l_bOk is still false. I will rename the Destroy local to l_pPickedPosition and drop the second copy. I will rename the allocation local to l_pVectorMemory. Where a bCVector* already converts implicitly to void* and null needs no cast, I will remove the casts.

This is meant to be a pure cleanup. The order of operations must not change: the destructor runs before the free, the null check still guards both calls, and base.Destroy() still runs afterwards. The try/finally stays too, so a throwing constructor still releases the raw block, and the method still returns true. The extra parentheses around bCVector.cSizeOf inside the uint cast go as well. The existing comments still describe the code, so they stay. There are no new edge cases to handle. A test should check that creating and then destroying the object calls the constructor, destructor and free once each, and that a null allocation leaves the picked position null without failing.